In the profile sync step, the local variable that holds the reconciled total score is called simply `resolved`. Around code that also deals with legacy scores and API results, it is unclear what it refers to. It should be renamed so it plainly says it is the total score. Behaviour must not change, since this value ends up in the saved game settings.

Right now the method reads the legacy local score and clamps `profile.total_score` to zero or above into `resolved`. If the legacy score is higher, it calls the API. On success it takes `scored.total_score`, otherwise it falls back to `legacyScore`. Finally it writes the value, clamped again to zero or above, into `MyGameSettings.TotalScore` and clears the local key. The bare name `resolved` sits next to `scoreResult` and `scored`, so a reader has to work out which "resolved" thing it means. That is the whole problem. The logic itself is fine.

I'll rename it to `resolvedScore` at every use: the declaration, the comparison with `legacyScore`, both branch assignments and the final clamped write. The conditions and the fallback stay exactly as they are. It is a pure rename, so there is nothing new to test. Existing tests of the score-sync path should pass unchanged. I'm also probably tidying index naming in the field setup code elsewhere, but that is separate.